The team match window registers and unregisters its handlers for team info updates and for the invitation list using bare numeric message IDs. These magic numbers are hard to read, easy to mistype, and drift from the central definition if IDs change. Refer to these messages by their named protocol identifiers, consistent with how other UI code addresses network messages, without changing behaviour.

In UITeamMatch, the open path registers OnTeamInfoUpdate for m_team_infoupdate_toc under the literal 703 and OnTeamGetInvitationList for m_team_get_invitation_list_toc under 711 on GWNetManager. OnClose unregisters both with the same literals and then clears team chat. Because register and unregister each repeat the number, a typo on either side would leave a handler attached after close, or bind to the wrong message. Other places, such as UISystemNotice, UINewGuide, NewGuideMgr and the GWNetManager heartbeat, are moving to MsgType enum members at the same time, so this file should follow the same convention.

I am replacing each literal with a cast of the matching MsgType member, m_team_infoupdate and m_team_get_invitation_list, in all four calls. The cast to int is needed because RegHandler and UnRegHandler take an int ID. I am using the enum rather than local constants so the IDs stay defined in one place. The edge case that matters is value equality. The enum members probably equal 703 and 711, but I still need to check the MsgType definition, because a mismatch would silently stop these handlers from firing. A test should confirm that opening the window delivers team info and invitation list messages to the handlers. It should also confirm that after OnClose neither handler is invoked.